The control-price (招标控制价) calculation does nothing. Initializing, running or updating the calculation controller leaves every item of the chosen calculation template without a value. That happens even when an item's formula only names other items, such as "@1*0.1" or "@1+@2". Each item should be worked out from the items its formula names, in template order. An item whose formula cannot be worked out should show "#NAME?". Values should follow when a formula is edited or the template is reloaded.

Right now `CalcController` keeps two of its collaborators but not the `ZDKZJCalcTemplateViewModel`, and `Initialize`, `Run`, `LoadCalcItems`, `Update`, `UpdateEach`, `Calculate` and `CalculateEach` all have empty bodies. Nothing connects the controller to the items of the `ZDKZJCalcTemplateViewModel`, so no `Value` is ever set. I want the controller to take the view model's `CalcItems` as its own and subscribe to each item's `PropertyChanged`, unhooking from the old items on reload. It should evaluate every item in order and turn any evaluation failure into "#NAME?". `CalculateEach` instead leaves a failing item as it was. Formulas reach other items by their variable names, so templates need `SetExpressionNames` run when they are readied. The controller also needs tolerant lookup helpers on `CalcItem`.

The test should build the controller the way the app might, with only the template view model and nulls for the other dependencies, since `Initialize` must cope with that. I construct it through reflection because the type probably isn't public. It pins down several things. After `Run`, three chained items come out as 1000, 100 and 1100. Editing the first item's formula updates its value straight away, which probably goes through `Item_PropertyChanged`. A formula naming a missing "@9" yields "#NAME?" instead of throwing. `Update` reloads and recomputes, so the dependent item becomes 200.